The arena app tests spend a full app start on two separate tests that walk the same path. One test opens the arena leaderboard panel and checks its players, rewards and home tab. The other opens the same panel again only to press its "Go to Arena" button and check that the arena panel offers energy when there is none for a match. Each run boots the host to the welcome screen and repeats the same taps to reach the board, which is slow and doubles the chance of a flaky start. I want one test that covers both behaviours in a single run. The comment on the following arena matches test should also state the right energy count.

The leaderboard test starts the host with the arena_event special event, reaches the combined leaderboard panel for the arena board, checks the top page, the rewards and the home tab, and ends after tapping 260 383 and waiting for another panelId=combinedLeaderboard_leaderboard.arena line. The arena panel test then starts over with a second welcome-screen run. It taps 420 980, waits for firstLoad=true, and retries the HUD's leaderboard button at 270 423 up to 10 times, waiting up to 16 half-seconds each time, until the arena board panel shows. Only after that does it do its own work: the "Go to Arena" play button, the arena panel with vendorId=hub_arenamaster, the mini leaderboard request, then play and buyArenaEnergy. Everything before that point repeats what the first test already does.

My plan is to end the first test where the arena board panel is open again and continue from there with the arena panel steps. The second test and its retry loop go away. I keep the three-second wait for the panel's show animation, the tap at 127 1125 for "Go to Arena", and the wait for the arena panel. Folding one test into the other is better than moving the shared navigation into a helper, because a helper would still cost two host starts, and the start is the expensive part.

One edge case matters. The arena panel asks for the arena board for its mini leaderboard, and the test checks that with the line "leaderboard=weeklyPlayerArenaSum type=0 offset=0 entries=". In the combined run, the leaderboard panel has already logged that same line for its top page. A WaitForAny would match the old line at once and prove nothing. So I count those lines just after the arena board panel reappears. After the arena panel opens, I wait through the existing WaitForMore for that count to grow, with the same 20 the test already uses for the board panel. That keeps the check honest: the arena panel really makes its own request.

The test's comment and name need to change with it. The merged comment takes over the arena panel description: the play button is enabled while the arena event's mission is scheduled and active, the panel comes from arenaconfiguration.csv's row tagged arenaActive, and with no arena energy the play button offers energy. The name gains a clause about the arena panel offering energy. Separately, the comment on the arena matches test says its energy is for two matches. I correct it to three so it matches that test; how the test sets up its energy is still worth a quick look.

The merged test should pin down the whole chain in order. The leaderboard's players, rewards and home tab come first. Then "Go to Arena" opens panelId=arena with vendorId=hub_arenamaster. Then a new mini leaderboard request arrives, beyond the ones the leaderboard panel made. Last, the play tap at 127 942 opens panelId=buyArenaEnergy.